The host's console command loop dies when someone types a command with malformed arguments, such as a non-numeric value or too few arguments. A single bad line should not kill the interactive session. It should report the bad input and keep reading commands.

The read loop in Host pulls lines from Console.ReadLine and prints the result of Command for every non-blank line. Nothing guards that call. When Command parses an argument that isn't a number, it probably throws FormatException. When it indexes past the arguments that were supplied, it throws IndexOutOfRangeException. Either exception escapes the loop and ends the process. One typo should not cost the whole session.

I'll wrap the per-line call in a try block. The filter catches only FormatException and IndexOutOfRangeException, and the handler prints "bad arguments: " followed by the line, then the loop continues. I'm choosing not to catch all exceptions, because real failures inside the game objects should still surface instead of being reported as bad input. I'm also not adding argument validation inside Command, since that would touch every command branch. I'll also drop a stray blank line in setup. A test should send a malformed command followed by a valid one, and check that the error text appears and the valid command still produces output.